Banners leak and the ad manager breaks after a banner is hidden. Hiding a banner wipes out the manager instance itself, so later ad calls fail. A banner that fails to load, is closed, or is replaced by a new request is dropped without being destroyed. Banners should be released properly and be requestable again afterwards.

In the banner-hiding method, once `instance.bannerView` is non-null the code calls `Destroy()` on it and then sets `instance = null`. That discards the singleton rather than the banner. The stale `bannerView` reference and `isBannerOnAir` are left as they were, so anything that later goes through `instance` probably fails. The fix is to clear `instance.bannerView` and reset `isBannerOnAir`, the same reset that `HandleAdFailedToLoad` and `HandleAdClosed` already do. Those two handlers have the opposite problem: they null `bannerView` without destroying it, so the native view is lost but never freed. I call `Destroy()` before nulling in both.

`RequestBanner` also overwrites `bannerView` unconditionally. A request made while a banner is still loading orphans the old one. I guard with a null check and destroy it first, the way the added comment says `RequestInterstitial` handles its ad. Those event handlers should only fire from a live banner, so I don't add a null check there.

A test should check three things. After hiding, `instance` is still set, `bannerView` is null and the flag is false. A second banner request still works. Two quick requests leave only one banner.